FindByPK on CARicSez takes an extraWhere argument but silently ignores it, and the same is true of many other entity classes. Callers who pass an extra condition still get the row by key alone. Honour extraWhere on top of the key filter so the parameter actually does what it says.

Today the key-based FindByPK(DC, Guid Ud_CARicSez, string extraWhere) calls findByPK and takes FirstOrDefault straight away. extraWhere never reaches the query, and the doc comment even admits it is accepted but not applied. A caller who adds a condition, such as a status or tenant check, gets the keyed row whether or not it meets that condition. That is misleading, and it differs from what the signature promises. The fix is to keep the result of findByPK as a query, narrow it with Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. That way a null extraWhere behaves exactly as it does now. I am making the same edit across the other generated FindByPK overloads, so they all stay consistent. I will also correct the summary comment.

This depends on a string-based Where extension being available on findByPK's query type, probably dynamic LINQ. I need to confirm it is in scope here, and I also need to check what the PK-struct overload does with its own extraWhere. An empty string is not null, so it would still be passed to Where, and I should check how that behaves. Tests should pin down three cases: a matching extraWhere returns the row, a non-matching one returns null, and a null extraWhere returns the same row as before.